Tutorial battles break the tutorial scenario flow. When a search answers with a tutorial's signature and the game scene plays that tutorial battle, the server scripts the battle's own steps. The client-side tutorial scenario keeps running its steps over the battle anyway. Winning the battle also does nothing for the tutorial: it stays pending and the next scenario is never started. The scenario's steps should stay quiet for as long as the player is in a tutorial battle. A won tutorial battle should mark its tutorial complete, end that tutorial's scenario and move on to the next pending one.

Today UpdateT in TutorialsController only looks at _currentScenario and its current step. Each tick it checks the step's condition and performs the step's action. Nothing in it knows about a game in progress. A tutorial battle is recognised by the searchgame response: a SearchGameResponse with IsTutorial set, whose Signature is the tutorial id. The server drives that battle's steps through the commissar popup. Because of this, our scenario steps can fire into the middle of the battle, and a victory is never reported back as a completed tutorial.

I'll add a check at the top of UpdateT. A tutorial battle counts as active only when the search is a tutorial search, a GameManager instance exists, and the ResourceManager reports "GameScene" as the loaded scene. In that case I return before touching the scenario, which leaves steps waiting rather than dropping them. The scene and GameManager conditions matter because the searchgame response probably stays in Requests after the player leaves. Without them, scenarios would freeze forever after the first tutorial battle.

While in the battle, I read the "result" request. If it is a Result with Res equal to "winner", I complete the tutorial. That handler runs every frame until the scene changes, so it has to be idempotent. It only acts when userstate's NonCompleteTutorialIds still contains the id, and I'm assuming CompleteOnServer updates that local state so later frames fall through. That assumption still needs checking. The handler calls CompleteOnServer(id, false), stops the current scenario only if its Id matches, and calls PerformTutorials to pick the next one. It does not apply the usual completion path, because the battle may belong to a tutorial other than the running scenario. A lost battle does nothing, so the tutorial stays pending.

The test harness needs the commissar popup's bubble, text and button wired up so a test can play the battle. The test should go through the commissar messages, play a card, end the turn, attack the enemy commander, and assert that the result is "winner". After leaving the battle, it should check that the tutorial is completed once and that the next scenario runs.